The mission play tests break when a spin opens a rail battle. The player in those tests has no deck, so the raid battle cannot be fought, and the spin helper only knows how to fight street brawls. Give these tests a deck, and have a spin fight out whichever battle it opens, street brawl or rail battle, before the mission carries on.

In the raid jobs tests, Deck sets a player up as the deck editor would leave them, with three cards in the active deck. Fight spins the tactics slot machine, stopping its reels, until RaidBattleResultUiCtrl shows. Both are private statics. The mission play tests start a GameSession without a deck. Their Spin helper deals only with AcdBattleUiCtrl, through BattleJobsTests.Fight and CloseResult. So when a spin opens a RaidBattleUiCtrl, nothing fights it and the test stalls.

Rather than copy the deck setup and the raid loop, I'll make Deck and Fight internal and reuse them. The mission sessions pass Deck as setUp, and FeverCleared calls it first. Spin then asserts that the raid Fight reaches a result, taps RaidBattleResultUi(Clone) and waits. Street brawls move over to AcdBattleTests.FightToResult, which closes back to the mission's slot machine, so BattleJobsTests.Fight and CloseResult can go back to private. The tests should pin down that a mission plays through to settlement whichever battle a spin brings.